In the forecast (Hochrechnung) section of the monthly report, the chart series for the three projections (rest as prior year, seasonal, average) show wrong or empty month labels and month numbers. They do not match the months the values belong to. In some cases the projected series also come out empty or incomplete. Each projected chart point should carry the name, short name and month number of the month its values come from. The stored projection lists should keep their contents, so charts and tables agree for every position.

I am looking at two separate faults in the same forecast code. In the first part, each projection is computed into `tmp` by `Hochrechnung.FortsetzenOhneDurchschnitt` or `Hochrechnung.MitNullFortsetzen`. The result is assigned to a field such as `listOfValueRestWVValue`, `listOfValueStatValue`, `listOfValueResultVorstIstValue` or `listOfValueResultStatValue`. It is passed to `WerteSpeichernRestWieVorjahr` or `WerteSpeichernSaison`, and then `tmp.Clear()` runs. The assignment copies the reference, not the list. So clearing `tmp` empties the very list that the field now holds. Whatever reads that field later sees nothing. The clear also empties the list that `WerteSpeichern...` received, in case it keeps that reference.

The `Clear()` calls are also pointless. Right after each one, `tmp` is reassigned to the next projection's result, so the old list is dropped anyway. I will delete them rather than copy the list into each field. Copying would fix the symptom but adds allocations for no benefit. Nothing else reuses the old `tmp`, so dropping the call is the smallest correct fix. I still need to check whether `WerteSpeichern...` keeps the list or only copies values out of it. Either way, not clearing is right.

The second fault is in the three loops that fill `JahresUebersichtGrafikHochrechnung[j]` for `RestWieVorjahr`, `Saison` and `Durchschnitt`. Each loop advances `j` itself with `j++` and reads the source month as `i`. The month fields are taken inconsistently. `MonatKurz` comes from `JahresUebersichtHochrechnung[j]`, so it uses the chart index against the source list. `Monat` and `MonatInt` come from `JahresUebersichtGrafikHochrechnung[j]` itself. That reads the chart entry's own base fields and copies them into its nested projection. Those base fields are probably still unset at that point, which gives a null name and a month number of 0. Per the model, `MonatInt` counts from 0 for January, so an unset value looks like January rather than an obvious error. Whenever `i` and `j` differ, `MonatKurz` also points at the wrong month. That probably happens when the chart starts at an offset or skips months.

The fix is to take all three month fields from `JahresUebersichtHochrechnung[i]`, the same entry the values come from. I do not want to fill the base fields of the chart entry first and keep reading them back. That spreads the month across two places for no gain, and the source entry is the authority. The same correction goes into all three loops, which are copies of each other.

Edge cases: `i` must be a valid index into `JahresUebersichtHochrechnung` wherever these assignments run. It already is, since `MonatKurz` in the same loops already reads that list, only with `j`. The case where `i` equals `j` behaves as before for `MonatKurz`, but `Monat` and `MonatInt` still change. A position with no forecast months simply never enters the loops.

A test should build a position whose chart entries start at an offset from the source months, so that `i` differs from `j`. It should then assert that each nested `RestWieVorjahr`, `Saison` and `Durchschnitt` entry carries the `Monat`, `MonatKurz` and `MonatInt` of its source month. A second test should check that `listOfValueRestWVValue` and its siblings still hold the computed values after the block runs, rather than being empty. I should also check whether `WerteSpeichernDurchschnitt` or the later code around the average projection relies on the same pattern.